The Extra functions screen picks a robot API message and its inputs by name, but the names in the server's ApiMessageId enum no longer match the names that screen uses. For example, it says Robot_configuration where the server says Identity, A2d where it says Analog_data, and Bit where it says Bit_test. Because of this, choosing a message there cannot be resolved against the server's list. The server's message names should match the screen's names exactly, including their casing. The ids sent on the wire must stay the same.

The server names its messages through ApiMessageId, and each value is the id sent in the frame, and a message's position in a response list equals its id. The Extra functions screen looks messages up by name, and several of our names differ from its names. The mismatched pairs are Identity vs Robot_configuration, Analog_data vs A2d, Drive_motors vs drive_motor, Mow_motors vs Mow_motor, Eeprom_param and Eeprom_string vs the _get forms, Fake_button vs Fake_button_press, Bit_test vs Bit, and Rom_crc vs rom_memory_test. I'll rename the members to the screen's spellings exactly, even the lowercase drive_motor and rom_memory_test, because any tidying of case would break the lookup again. I keep every numeric value as it is, so the frames on the wire do not change.

In this file the renames touch several places. The handler registration and Robot_enable_analog_data move to A2d, and Ask_identity moves to Robot_configuration. The RobotInfo summary text changes to match. The history line prefix in Handle_analog_data becomes "A2d:" so the displayed name agrees with the message. Method names such as Ask_identity and Handle_analog_data stay as they are. The other callers need the same renames: the drive, mow, fake-button and EEPROM commands, the BIT requests, the ROM check, and the frame test that builds a Robot_configuration frame. Anything else that shows or parses these names, such as log filters or saved settings, probably still needs a look. A test should pin each name to its id, so that a rename can never shift a value by accident.